Villains in scene 422 stand under a holder object that the editor may place off the origin. When that holder is offset, a villain that is held until frozen does not drop straight down to its floor: it drifts sideways and never settles, so the landing sound never plays. Its walking route can also start in the wrong direction. A frozen villain should fall straight down to the floor given by LeftPos.y, at its current horizontal spot, and then stop. Patrol should behave the same wherever the holder sits. Scene 422 should work however its villains are grouped.

Villain treats LeftPos and RightPos as positions relative to its parent. The falling loop compares and moves localPosition, and the MoveTo calls pass true, which probably also means local space. But several values are read from transform.position, which is world space. In the fall, the target is built from the world x with LeftPos.y, and it is applied to localPosition. With a parent offset of (2,0), the target sits 2 units to the side. Each step moves the villain toward that target, which raises the world x, so the target moves away again. The loop never ends, the villain slides sideways, and the JumpDownAudio sound is never played. In the walk routine, the branch choice also compares world x against the local LeftPos.x and RightPos.x. The vertical correction checks and uses world values too. So an offset parent sends the villain into the wrong branch.

The fix is to read localPosition everywhere these coordinates are compared with LeftPos or RightPos or combined with them. The other option is to turn LeftPos and RightPos into world space. That would add parent transforms to every MoveTo call and to the MoveTowards call, and it would not match the local space those already use. With an untransformed parent, world and local values are equal, so villains at the origin keep their current behaviour.

The scene 422 tests now need a holder, so MakeVillain has to take a parent object. The existing hold-and-freeze test can share a layout helper with an offset variant. The new test should place the holder at (2,0), freeze one villain, and wait for the "jumpDown" sound. It should then check that localPosition.x stops changing over a further half second and that localPosition.y equals 1, the LeftPos.y floor.